The command-action code that finds out whether Outlook or the standalone client is alive, and then tells the preferred client to open a link, refers to the IPC helper by its bare name `Helper`. Alongside the current tidy-up of `using` directives and namespace imports across the solution, that bare name probably no longer resolves to a single type, so this code stops building. It needs to name the IPC helper unambiguously so it compiles again, while the ping, alive detection and open-link messaging keep working exactly as they do now.

This method creates three IPC helpers. The first is a receiving helper on `ChannelNames.ClientAliveChannelPrefix`, whose listener is attached before the ping so a fast reply is not missed. The second is a session-local helper that sends the ping to the `WhoIsAlive` channel. The third sends the `OpenClientLink` command to the chosen client. `PingWhoIsAlive` also takes the receiving helper as a parameter. All four places use the bare type name `Helper`. In the wider clean-up, another file drops its `ApiHelper = cyroRel.API.Helper` alias, which tells me there is a `Helper` in `cyroRel.API` as well as the IPC one in `cyroRel.API.IPC`. If both namespaces are in scope for this file, which is probably the case, the bare name is ambiguous and will not compile. I still need to check which imports this file actually ends up with.

I could add a file-level alias for the IPC type, or drop one of the namespace imports. Dropping an import probably breaks other types this file uses from those namespaces. An alias adds a name that readers have to look up. So I write the full `cyroRel.API.IPC.Helper` in each spot. `ArchiveProcessor` gets the same treatment for its session-local send, so the codebase stays consistent. I will change the parameter type of `PingWhoIsAlive` along with the local declarations so the signature still matches its caller.

This is only about resolving the name. Channel names, the order of attaching the listener and then pinging, the `using` disposal scopes and the log messages all stay the same. A clean build is the main check. After that, a quick run of the alive detection should show that "Outlook" and "Standalone" replies on the alive channel still set their events, and that the open-link command still reaches the preferred client.